When the progress form switches to indeterminate mode, the call that sets the Windows taskbar progress state can throw. That takes down the operation that is reporting progress. Taskbar progress is only cosmetic, so a failure there should be ignored and the work should carry on.

Right now, in the indeterminate branch, the form clears the percentage label and sets progressBar.Indeterminate. After that it checks TaskbarManager.IsPlatformSupported and whether taskbarState is already Indeterminate. If neither stops it, it calls TaskbarManager.Instance.SetProgressState, records the new state and returns. Nothing guards the call. If the taskbar interop fails, for example when there is no usable taskbar button or window handle, the exception escapes through the progress update to whatever caller is reporting progress.

I'll wrap the taskbar check and call in a try with an empty catch. Taskbar feedback is optional, and the in-form progress bar is already set before this point. The catch covers the IsPlatformSupported check too, because evaluating the Instance access could probably throw as well. On failure, taskbarState is not updated, so the next call simply tries again. The else branch probably sets taskbar progress values the same way and deserves a look. A test should force SetProgressState to throw and check that switching to indeterminate completes without an exception while the form's bar still shows indeterminate.